When an area is rotated by 90 or 270 degrees, its background fill is drawn with its width and height swapped, so it doesn't match the turned box and spills past it or leaves parts of it uncovered. The fill should cover exactly the rotated box, inside its borders.

Right now the background rectangle is sized from box.ao as the width and box.aq as the height. The border widths for the start, end, before and after sides are then subtracted. The rectangle is anchored at box._5 + left horizontally and box._6 - box.aq + bottom vertically. For a turned area, ao is the inline extent, and that runs down the page. So the fill comes out transposed. I'll check the rotation in this.traits.cuh. When it is 90 or 270, I swap the two extents before subtracting the borders. The vertical anchor must use the same swapped height, or the rectangle lands at the wrong offset.

The early return for a non-positive w or h stays as it is. Angles other than 90 and 270, including 0 and 180, keep the current dimensions. I'm not changing how the borders are measured. Whether the border sides themselves need remapping under rotation still needs a look. A test should render a non-square area turned by 90 and by 270 degrees, and check that the filled rectangle has swapped dimensions and the correct origin. A separate test should confirm that an unrotated area renders unchanged.